Several event handler names in the invoice views are misspelled ("Uniqes", "Prhase"), so they are harder to search for and look sloppy. They should be spelled correctly everywhere they are referenced, and the filter, search and totals should behave exactly as they do now.

The checked and unchecked handlers for the unique-invoices toggle are named with "Uniqes", and the search box key handler is named with "Prhase". Their bodies are fine. The checked handler clears ticks, removes the filter on _fakturyView and redoes the totals. The unchecked handler shows only invoices with InFK false. The key handler runs the search on Return. The only problem is the names. In the other view, the text box is already called SearchPhraseTextBox, but its handler is not, so search and grep give mixed results. I am renaming the methods only and leaving their logic untouched.

Any renamed handler breaks every place that refers to it by name. The code that places the invoice view in a tab calls ShowUniqesButton_Unchecked(null, null) directly, so that call has to change. The same SearchPrhaseTextBox_KeyDown typo exists in the other view, so I am fixing it there too. The XAML event wiring (Checked, Unchecked, KeyDown) probably names these handlers, and it still needs a look: a missed attribute fails at build or at load, not silently. To verify, the project should build, and toggling the button and pressing Return in the search box should still filter, search and sum up as before.